The Roborock device code is hard to read because many local names say nothing or say the wrong thing. There are throwaway names like v0, l0, t3k, gxb, jsonl and b. There are misleading ones too. loadingMaps tracks devices that have been announced. pageDiscovery runs the cloud discovery pass. A local session is called ping, and an encryptor is named decryptor. I want these renamed so each name says what the value is or what the routine does, so future changes are safer to review. Behaviour, message text and wire output must stay exactly as they are.

In the manager class, the names no longer match the code. The HashSet loadingMaps is filled in pushValues, right before announceDevice is queued, and it only keeps a device from being announced twice. Nothing about maps. pageDiscovery is queued from the mqttReady handler and walks every vacuum from snapshot(). It has no paging, so it is really the discovery pass after the cloud connection comes up. In pingDevice the RoborockLocal lives in a variable called ping, but it is the session stored in local, with its onReady and onPush delegates attached. In send, the reply is called echo and the token t. In the status read the result is called t3k. The envelope around the RPC is jsonl, and the random generator in nextrandom is gxb, which is also the one lowercase-r method name among camelCase ones.

None of this causes a bug today. The harm is that a reader trusts the names. Someone will look for map loading in loadingMaps, or for paging in pageDiscovery. The same problem exists in the other Roborock files. The vacuum class and the local session use b for setter arguments and helper locals, and the crypto code names an encryptor decryptor. I mean to fix these in the same pass so the naming is consistent across the folder.

I rename instead of restructuring. A rename carries no behaviour risk, so each new name is chosen to describe the current role exactly. loadingMaps becomes pushedDevices, because it holds the duids whose values were pushed and announced. pageDiscovery becomes cloudDiscovery. The session local becomes link, to match the Link call made on it. In send, the locals become link, answer and reply. Since JToken and JObject are already used unqualified elsewhere in this file, I drop the full Newtonsoft.Json.Linq qualification from send, and its return type stays the same. I do not change the lock on _dictl, the delegate wiring, or the console strings. The only console text involved is in send's error message, which keeps the same format string and arguments, so its output does not change.

The edge cases are about hitting every reference. pageDiscovery is passed as a method group to ThreadPool.QueueUserWorkItem, so renaming the method means updating that queue call too. nextrandom is called from the cloud send path, and I need to search the project for any other callers before renaming it to nextRandom. pushedDevices is only touched inside pushValues as far as I can see, but I should search for any Remove or Clear elsewhere, for example on dispose or disconnect, and rename those as well. In pingDevice I must keep the out variable and the stored value as the same local, so that local[vacuum.duid] still holds the session that Link is called on.

Other files change alongside this one. They are pure parameter and local renames: setters and fanName in the vacuum class, the three setters in the local session, the loaded session and verify-code result in the cloud session, and the encryptor and decryptor locals in the codec. No public signatures change there, and the only public member in this file that is touched is send, whose signature stays the same. So callers outside the folder should be unaffected, though a project-wide build will confirm it.

For tests, the aim is to pin behaviour rather than names. Encoding a cloud RPC frame with a fixed seed, timestamp and random value should give the same bytes as before. send should still return null and log the same message when the reply has an error field. pushValues should announce a given duid exactly once however many pushes arrive. After mqttReady, the discovery pass should still ping each vacuum it finds.